The stone dungeon button code sends its network requests with bare numeric IDs typed inline: one for fetching cave info and one for fetching cave clear-through info. The window that handles the replies already matches them against named message IDs. If the two sides drift, replies are silently dropped and the cave screens never update. Requests should use the same named IDs the handlers use. Cryptic local names such as `temp`, `pl` and `value` should also become descriptive, so the cave-building and star-display code is easier to follow. Behaviour must not change.

Right now `ButtonEachStoneDungeons.SendGetCaveInfoRequest` passes the literal 10086 to `StoneDungeonsManager.SendGetCaveInfoRequest`. In `ButtonStoneDungeonsEachCave`, the clear-through request builds a net node with `PVZ_networkManager.createNetNode(fatherWindow, "getCaveThrougInfo", 10092, url)`. The reply side works differently. `WindowStoneDungeonsLevelChoose` dispatches on `netNode.ID == (int)json_id.ID_getCaveThrougInfo` together with the description string. So the sender uses a raw number and the receiver uses an enum member, and they agree only because someone kept them in sync by hand.

That mismatch is the real problem. If anyone renumbers `json_id` or copies this button code elsewhere, the request still goes out but no handler recognises the reply, and nothing reports it. I'll pass `(int)json_id.ID_getCaveThrougInfo` for the clear-through request, and the matching `json_id` member for cave info, which I expect is `ID_getCaveInfoMessage`. Then sender and receiver share one definition. Before relying on that, I need to confirm the member exists and that the cave-info reply handler checks the same member. I could add private constants in this class instead, but that just moves the duplication. The enum already exists and the handlers already use it, so it is the single source of truth.

Edge cases are about values, not logic. If the enum members currently equal 10086 and 10092, wire behaviour is identical. If they don't, the new code sends whatever the handlers expect. That is arguably what the literals were always meant to do, but I should check that no server-side or other client code keys on the raw numbers. The comment above `SendGetCaveInfoRequest` cites the id by number, so it deserves a look as well.

The renames are purely local. In the star display, `value` from `int.Parse(item.star)` becomes `starCount`, and the `i <= starCount` comparison over `xings` is otherwise unchanged. `int.Parse` still throws on a non-integer star, as the existing comment warns. In the two fight-launch branches, `pl` becomes `plantChooseWindow`. Both branches still open "PVZ_plantChoose", set `inStoneDungeons = true`, and assign `CreatCaveInfo()`. In `CreatCaveInfo`, the three loops over `star_1`, `star_2` and `star_3` rename `temp` to `monster`. The setter calls (`Set_id`, `Set_Hp_max`, `Set_Grade`, `Set_Speed`, `Set_Attack`, `Set_Precision`, `Set_quality_name`, `Set_Miss`) and the `AddOrgEasy`/`AddOrg`/`AddOrgHard` calls stay exactly as they are. The three loops are near-duplicates and could share a helper, but that is a separate refactor. I'd rather keep this change reviewable as a rename.

In the same spirit, the level-choose window's tool deduction drops a throwaway `cur` local and calls `tool.Set_amount(tool.Get_amount() - count)` directly. Like the renames here, it is a readability tidy-up with the same arithmetic.

For verification, a test should check that the net node created for "getCaveThrougInfo" has an ID equal to `(int)json_id.ID_getCaveThrougInfo`. The cave-info request should likewise carry the ID its handler compares against, so a reply built from either request reaches its branch in `WindowStoneDungeonsLevelChoose`. Beyond that, `CreatCaveInfo` should produce the same easy, normal and hard organism lists for a given cave as before, and the star sprites should still come out as "xing" for indices up to the star count.